When a legacy plugin's configuration changes, the line array views keep drawing its mouse handles as they were. The handles are derived from the configuration, so they end up stale until the plugin itself reports a handle change. The views should refresh the handles whenever the plugin reports a handle change and also whenever its configuration changes. Handle queries and edits should behave exactly as before.

Today the views take the legacy plugin's IMouseHandles as they are. They redraw only on that object's MouseHandlesChanged. A change to the plugin's IConfiguration, signalled through GllConfigurationChanged, moves the handles, because they follow the configuration. Nothing passes that change on to the views, so they keep showing stale handles. I'll wrap the plugin's handles in a small IMouseHandles adapter. It forwards GetMouseHandleCount, GetMouseHandleProperties and SetMouseHandleProperties unchanged. It re-raises the inner MouseHandlesChanged with itself as sender, and it raises MouseHandlesChanged with fresh args when GllConfigurationChanged fires. Wrapping is better than making every view subscribe to the configuration, because the views stay unaware of it. The source can hand out the adapter wherever it handed out the raw handles.

The configuration may be null, in which case I skip that subscription. The source that creates the handles probably still needs to construct the adapter, and I should check where that happens. A test should pin down three things: a configuration change raises MouseHandlesChanged, an inner change is relayed with the adapter as sender, and calls reach the inner handles with the same index, properties and finished flag.